In the socket server code, the per-connection state in the accept and read callbacks is held in a local variable called Array_StateObject. The name is misleading. It is not an array but a single StateObject for one client connection, holding its socket and two buffers. Anyone reading Callback_Read can easily think they are looking at a collection, which makes the buffer-resizing logic harder to follow. Please rename it to something that says it is one client's state. Nothing else should change: receiving, processing and sending must work exactly as they do now.

Right now the accept path builds a StateObject, sets its WorkSocket to the accepted Handler, and starts BeginReceive into Buffer_L1 with Callback_Read as the callback and the StateObject passed as the async state. Callback_Read casts ar.AsyncState back to a StateObject, takes the socket from it, and calls EndReceive. It then grows Buffer_L2 with Array.Resize and copies the newly read bytes from Buffer_L1 into it. If Handler.Available is above zero it posts another receive and returns. Otherwise it checks whether the total accumulated length is greater than 4. If so, it deserializes the UTF-8 text as a RequestData_Terminal and puts the encoded result of Feedback_Data_Main into Buffer_L1. If not, it puts an error JSON string there. In both cases it finishes with BeginSend.

In both methods that local is named Array_StateObject. The "Array_" prefix suggests a collection, but it always holds exactly one object for one connection. The confusion is worse because the same lines also call Array.Resize and Array.Copy on the object's buffers. I'll rename it to StateObject_Client. That fits the Type_Qualifier pattern the file already uses in names like Index_Current, and it says plainly that this is one client's state.

The change is purely lexical. The variable is a method-local in two places: the method that accepts and creates the state, and Callback_Read. It is not a field, so no other member or file refers to it by name. Every use has to change, though: the declaration, the WorkSocket assignment, both BeginReceive calls where it is both the buffer owner and the state argument, the resize and copy, the length check, both Buffer_L1 assignments, and the BeginSend arguments. Missing one would not build, because the old name would no longer exist, so the compiler catches any use I overlook.

I'm deliberately not touching the surrounding behavior while I'm here. That covers the Available-based framing, the threshold of more than 4 bytes, the fact that BeginSend passes Handler rather than the state object as its async state, and the repeated Array.Resize per chunk. Each of those would change runtime behavior, and this request is only about readability. Mixing them into a rename would make review harder. The StateObject type and its members keep their names as well, so Buffer_L1, Buffer_L2 and WorkSocket stay as they are.

There is one edge case to think about. The local is also the object passed as async state into the recursive BeginReceive. The rename has to keep the same instance flowing through, so that partial reads keep appending to the same Buffer_L2. Because I'm renaming one identifier consistently and not creating a new object, that stays the same.

For testing, a build confirms every reference was renamed. Beyond that, a quick check should send a request over the socket and confirm the response matches what it was before. That means one valid JSON request handled through Feedback_Data_Main, and one payload of 4 bytes or fewer, which should get the error status reply. A larger payload that arrives in several chunks would also show that accumulation across callbacks still works.